In StageGroup, the two places that set Location from a group's location and tag each store the result in a throwaway local variable first. This adds noise without adding meaning. The code should assign Location directly, with identical behaviour, so it reads more clearly.

Right now, in two spots, I build a string with PublicMethod.StringBuild. It joins grouplist[id].Location, "の", and grouplist[id].Tag. The result goes into a local named locationtag, and the next line copies that local into Location. One spot runs after the current object is activated. The other sits inside the branch that checks id is less than grouplist.Count. Neither spot uses locationtag again, so the temporary is pure indirection.

The fix is to pass the StringBuild result straight to Location in both places. The argument order and the joining text stay exactly the same, and the bounds check around the second spot is left alone. The "バグです" fallback in the else branch also keeps its current handling. I don't pull the expression into a shared helper: it's a single call, and a helper would add more than it saves. No tests should change. Any existing check on the Location string after switching groups should still pass as is.